Two tests in ManageDBTests are out of step with what frm_ManageDB does now. The backup-and-restore test expects tables that the TalroTia test database schema does not create yet, and those tables are missing in a fresh database. The reconstruction test is named and commented for an old Mono concern about OleDb finalizers, and it forces garbage collection to check that concern. Both tests should describe and check the behaviour that matters today. The restore test should pass on a fresh test database.

The backup/restore test calls TestDb.Ready, creates ManageDB_Probe, inserts a row, backs up, and expects the row back after the restore. The backup or restore path probably reads application defaults from Torlafen_DefaultValues, looked up through Torlafen_App for the TalroTia app. The TalroTia schema the tests build from does not contain those tables yet, so on a fresh database the run fails before it reaches the probe row. The proper fix is to put them in db/TalroTia.sql. Until that happens, I create them inside the test, with an identity key on DefValID and an app row with AppID 101 named 'TalroTia'. I guard this with a sysobjects count on Torlafen_DefaultValues so that a database that already has that table, or a later schema that ships it, is left alone. The comment marks this as temporary.

The reconstruction test sets Globals.Update_ConString to Nothing, clicks ubt_Reconstr, and asserts that chk_FK turns red. Its name and comment frame it as a guard against creating OleDb objects under Mono, and it ends with GC.Collect and WaitForPendingFinalizers so that a stray finalizer would crash inside the test. What the test actually checks is that the step is marked failed when there is no update database, because the scripts come from that OleDb source. I rename the test and rewrite the comment to say exactly that. I also drop the forced collection, since the test no longer makes any claim about finalizers.

The assertions themselves stay the same: the restored row still reads "before", and the chk_FK colour is still Color.Red.